Two tests in StartTests, one checking the log window's text and one checking the About window's version label, each spell out the same steps on the UI thread: create the window, show it and read a named control's text. The copies clutter the assertions and will drift. One shared way to read a loaded window's control is wanted.

Right now the formLog test and AboutWindowShowsTheProgramVersion each call App.UI with a lambda. The lambda creates the form in a Using block, calls Show so the Load handler runs, and returns Controls(name).Text. The only differences are the form type and the control name, "txtLog" in one and "Label2" in the other. So I'll pull this into a private shared generic function, Loaded(Of T), with the constraint {Form, New} so that New T compiles, taking the control name as a string. Each assertion then becomes a single line.

I considered passing a factory lambda instead, but the generic constraint is shorter at the call site and both forms have parameterless constructors. Behaviour stays the same: the work still runs on the UI thread through App.UI, and the form is still disposed after its text is read. If a control name doesn't exist, Controls(name) returns Nothing and the test fails with a null reference, the same as today. No new assertions are needed, since the existing two tests pin the helper down.